The guild creation screen reads the player's diamond balance and checks guild names for sensitive words through single-letter calls that nobody can read. These calls should be replaced with descriptive ones, with no change in behaviour, so the cost gate and name validation are easy to review.

In CreateGuildScreen, the cost check compares GameContext.q().v().O() against GetCreateGuildCost. From the related panels, that value is probably the player's diamond count. If it is too low, the screen opens the diamond prompt and closes before any name checks run. Name validation later calls NameFilter.a(name) and, when that is true, pops notice 17407. That is probably the sensitive-word check, but the name does not say so. I am not changing anything about the logic. I am replacing the chain with GameContext.GetInstance().GetSelfPlayerData().GetDiamond() and the filter call with NameFilter.ContainsSensitiveWord.

The comparisons, their order and the early returns stay exactly as they are. The same renaming is happening in other screens that read diamonds, energy, VIP level, tailor level and mop-up counts. Because of that, the accessor and NameFilter declarations, plus every other call site, need to change together, or the build breaks. A test should pin two things. A balance just below the cost opens the prompt and switches screens. A name with a sensitive word is rejected with notice 17407.